In OnHookMulTime, the local that holds how full the multiplier-time bar is has the vague name `_num`, so the sprite-picking thresholds are hard to read. Give it a name that says it is a percentage of the cap. Sprite choice and behaviour must not change.

The method divides `mulTimeSurplus` by the cap (`GameDataController.onHookMulTimeMaxHours * 3600`) and multiplies by 100. It then picks a sprite from the result. Exactly 0 gives empty, above 0 up to 50 gives low, above 50 up to 90 gives mid, and above 90 up to 100 gives high. The comment already calls the value a fill percentage, but the name `_num` hides that. Readers have to work it out from the formula. I'll rename it to `percent` everywhere it is used. The comparisons, bounds and the exact-zero check stay exactly as they are. This is purely about readability.

I'm not touching the arithmetic or the branches. Anything that changed the thresholds or the float equality against 0 would be a behaviour change, not a rename. The same naming cleanup is happening in the OnHook map, item calculator and target-time income code. Since the name is local, nothing outside the method needs to change. A quick check is that the existing example from the comment still holds: 7200 of 28800 gives 25 and the low sprite, and only exactly 0 gives empty.